Callers of MessageUtil.ShowMessage have to pass the finished message text and a title every time. Some callers hold only a message ID, such as a name from the settings file. They should be able to pass that ID and get the matching message text, and they should be able to leave out the title when no particular title is needed.

Right now ShowMessage(kbn, message, title) shows whatever string it is given. The kind decides the buttons and icon: Info and Error show OK only, and Confirm shows Yes/No. If a caller passes an ID like "MSG012_E", the user sees the raw ID. I will resolve the text once, at the top of the method. If the string is non-empty and Settings.Default.Properties has an entry under that name, I replace it with GetMessage(message). Otherwise the string passes through unchanged, so existing callers that pass literal text behave as before. A literal message that happens to equal a settings property name would be swapped for that text, which is probably acceptable. Null or empty strings skip the lookup.

I will also add a two-argument overload that passes string.Empty as the title, so callers can omit it. The caller-side updates still need a look. Tests should cover these cases: a known ID resolves to its text, unknown text passes through as is, empty input does not throw, and the overload uses an empty title.